Non-admin users can run quick commands against a VM configuration without being checked for permission to do so. Before a quick command runs, the API should confirm that the user may execute quick commands on the subscription and has access to the resource group that owns the target VM.

Inside the non-admin branch guarded by IsWorkFlowOperationEnabled for ExecuteQuickCommand, the only check today is CheckFeatureLicenseAndSubscriptionQuota, called with zero quota values and input.VMConfigId. That covers licensing and quota. It does not check whether this user may perform the operation, or whether they can reach the VM at all. I'll open a context with GetDataContext and load the VM config via context.GetVMConfig(subscriptionId, input.VMConfigId). Then I call SubscriptionPermissionsHelper.CheckOperationPermission with an "execute quick command" label, and CheckIfUserHasAccess against vmConfig.ResourceGroupId. These are probably the same helpers other operations in this controller use, so reusing them keeps behaviour consistent rather than adding a one-off check.

Both checks go before the quota call, so an unauthorised request fails early. The context is disposed straight afterwards. I still need to look at what GetVMConfig does with an unknown id. If it returns null, then reading ResourceGroupId fails before any meaningful error reaches the caller. Admins skip this block entirely, so their path is unchanged. Tests should cover three cases. A non-admin without operation permission is rejected. A non-admin lacking access to the VM's resource group is rejected. A permitted user still reaches the quota check and executes the command.